The code that builds the test scene spells out the same steps dozens of times: make a GameObject, parent it without keeping world position, then store either the object or one of its components in a private field through reflection. Each loop and builder repeats this slightly differently, and reading a field back to find where a button goes is a long, hard-to-follow conditional. I want the scene-building code condensed so each placement reads as one statement, while the scene it produces (names, parents, components and field values) stays exactly the same.

Right now every part of the scene except the UI Root is built the same way: `new GameObject(name, types)` followed by `transform.SetParent(parent, false)`. That pattern appears in the script loop, the phone and apps setup, the room, the time travel sequence, windows, containers, full views, buttons, cards, the debug grid, `Sprite`, the avatar groups and the sound sources. Separately, assigning a field repeats `f.FieldType == typeof(GameObject) ? go : go.GetComponent(f.FieldType)` in `Wire`, the Buttons loop and the SameButton loop, and with `AddComponent` in place of `GetComponent` in the Windows loop. Reading a field back also appears several times: the SameButton loop, the menu item template loop, and the button placement chain, which uses `as Component` and `as GameObject` to get a transform.

I'll add three small private helpers. The first creates a named child under a parent with given components and returns it. The second reads an owner's field and returns the GameObject it holds, either directly or through the component's `gameObject`. The third sets a field to a GameObject or to that object's component of the field's type. `Wire` then becomes a single call combining creation and assignment, so it can go. `Sprite` reduces to a child plus `GetComponent<UISprite>`. The existing `Set` stays for fields that take a value directly, such as `goPhoneParent` and `CardsParent`.

I'll keep `Set` rather than route everything through the field-setting helper. Those fields are assigned values that aren't always a fresh child (a `UISprite` returned from `Sprite`, for example), and `Set` already handles that simply. For Card BG, `_ButtonGrid` and the audio sources, the field-setting helper works because it resolves the component from the field type. That matches what the explicit `GetComponent<UISprite>`, `GetComponent<UIGrid>` and `GetComponent<AudioSource>` calls did, as long as those fields really have those types. I should confirm that before relying on it.

One behavioural detail is in the Windows loop. It currently creates a bare object and then calls `AddComponent(f.FieldType)`. Instead I'll pass the field type into the constructor, or no types when the field is a GameObject. The resulting object is the same, but the component now exists at construction. I think that's fine here, but it's worth keeping in mind. In button placement, the old code applied `under ?? owner.transform` to the whole conditional. In the new code, `??` binds to the last branch, the window lookup, only. The earlier branches (the FullView panel, `handler.gameObject`, `phoneParent`) are never null at that point, so the fallback still covers the only case that can be empty. The FullView lookup now goes through the field-reading helper rather than a cast to `UIPanel`, which works because that field was just set from a `UIPanel` child. The EventDelegate can reuse `handler` instead of calling `Find(b.Item3)` a second time, since it is the same object.

Ordering matters in a few places. FullView panels must still be built before the Buttons loop, because `goFV` buttons read them. Windows must also come before buttons. The SameButton and template loops read fields that were set earlier. None of this order changes. The room object no longer needs a local variable, and the time travel object is deactivated right after it is created, as before.

A test should build the scene and pin down the hierarchy. It should check the names and parent of each created object, that `SetParent` kept local transforms, which components each object carries, and that every wired, window, button, same-button, card and sound field holds the expected GameObject or component. It should also check that buttons sit under FullView, their app, the phone parent, or the owner's window as before, and that their click or change delegates target the handler's method.